The debug level adds a single Mouse-type player, but that controller reads whatever gamepad its enum value happens to map to, which in practice is none, so the level stays paused and cannot be played. Mouse should be steered with pad one, while Pad1..Pad4 keep reading their own pads.

Today the non-keyboard branch of the controller update casts m_CType straight to PlayerIndex. That works for Pad1..Pad4 only because their enum values line up with PlayerIndex.One..Four. Mouse also takes this branch and gets read as whatever pad its value maps to. The debug-level test confirms the result: the mouse player reads no pad and the level stays paused until it is cleared by hand. I want an explicit mapping in a small helper that returns the GamePadState through an out parameter. Pad1..Pad4 map to their own indices and Mouse maps to PlayerIndex.One. That also removes the hidden dependence on enum ordering. Another option is to renumber the enum so Mouse collides with pad one, but that would be fragile and obscure.

A default-constructed AXController is probably Mouse. It will now report pad one's connection state, so the assertion that it is disconnected has to go. The comment at the debug-level load should say the player is steered with pad one. The end-to-end test should drive pad one through the whole debug level: wait out the countdown, press A to release the ball, track the ball with the stick until the level is cleared, then press A to exit.